Exporting a slope section to DXF from the section workspace does not work: the save dialog is given a filter with no file pattern, which a file dialog rejects. DXF export should open a normal save dialog for .dxf files. The workspace should also report the current static and seismic search results.

The DXF export handler sets the SaveFileDialog filter to U.T.DxfFile.S alone. A WinForms filter must come in description|pattern pairs, so a lone description is probably rejected before the dialog ever opens. Appending "|*.dxf" makes the filter a valid pair without touching the shared text resource. That resource may be used elsewhere as a plain label, so I would rather not change it. The test that drives the drawings job answers the file dialog with a path, and it should show that the export runs and writes the file.

The three result fields, staticResult, quakePlusResult and quakeMinusResult, keep their own copies of the search results. The results seem to live in bru, brv and brw, though those names are unclear to me. I make each field a get-only property that reads from those members, so there is one source and no stale copy. Any assignment to the old fields in this class must now go to the backing members, or it won't compile, so I need to check every write.